The multithreaded geonames elevation query gives wrong results in a few edge cases. A line that begins exactly at a thread's partition boundary is skipped. The elevation is misread when it is the last field on a line. Displayed place names carry a trailing zero character. Separately, the elapsed time prints wrongly when the milliseconds are under 100. I want every line counted exactly once, the full elevation value read, names shown cleanly, and the timing printed with three millisecond digits.

Every partition after the first moves its start forward to the byte after the next newline. When `partitionSize * threadNum` already lands on the first byte of a line, that scan jumps past the whole line. That thread never reads it, and the previous partition probably stops before it too, so the line is lost. Stepping `partitionStart` back one byte before scanning fixes this. The newline just before a line that starts at the boundary is then found immediately. Any other position still moves on to the next line start, so a partition never starts mid-line. Since `partitionStart` is above 0 on that path, the decrement cannot underflow.

The elevation check treats `columnLocated` as though the elevation column is the last one found when it equals `elevationColumn`. But `ColumnStart[elevationColumn+1]` is read when it is greater, so `columnLocated` is probably a count. The elevation column is then only present once the count exceeds `elevationColumn`, and it is the last one found when the count equals `elevationColumn + 1`. In that case the field should end at `endNext` itself, not `endNext - 1`. The old rule needed an extra byte before the newline and otherwise dropped the last digit. I'll change the condition to `>` and the last-column case to `elevationColumn + 1` with `endNext`. The digit-only parse is unchanged.

In the display loop, the name buffer spans from the name column's start to the next column's start, which includes the tab. That leaves one unused zero byte, which decodes as a trailing zero character, so I'll size it one byte shorter. The millisecond padding goes in alongside. Tests should cover a boundary line landing exactly on a partition start, with the same total count across thread counts. They should also cover a line whose last field is the elevation, and a displayed name with no trailing character.